Orders (commandes) in the invoicing objects still do not save through the database's action procedure for orders, dbo.Action_FAC_CDE_COMMANDE, even though invoices, payment lots and direct-debit memberships are moving to their own procedures. An order should be inserted, updated or deleted by that procedure. Missing values must be written the way they are read: no lot, and blank manufacturer, payment type or holder number, are stored as NULL, not as 0 or empty text. After an insert the new order id must be known, because the order's invoice and articles need it right away.

Today the order class has no save routine of its own. Its persistence comes from whatever the base entity class provides, and I still need to check what that path writes for the lot, the manufacturer code and the holder number. The sibling entities, Facture, the payment lot and the direct-debit membership, each get an InternalSaveEntityToDatabase override that calls a dbo.Action_FAC_* procedure. I want the order to follow the same pattern so that all invoicing writes go through the database procedures.

The reading side is why the values need care. When an order is loaded, a NULL lot probably becomes _CdLotCommandes = 0, and NULL codes become empty strings. If I passed these through FillParameter as they are, a lot of 0 would probably reach the procedure as the integer 0, not as NULL. That would either break the link to the lot table or store a value the reader never produces. So I map them explicitly. A lot of 0 becomes DBNull. An empty _CdFabricant, _TypePaiement or _NumeroTiers.NumeroDetenteur also becomes DBNull. Every other field keeps going through FillParameter, and I take the parameter sizes and types from the procedure's signature. For example, @TauxRemise is decimal with precision 5 and scale 2, and @NumeroTiers is varchar 16. The Facture and membership overrides use the same If(…, DBNull.Value, CObj(…)) form for their zero codes and for the holder number, so the style stays consistent.

The key is handled by an input-output parameter @IdCommande. On insert I send DBNull, and the procedure returns the created id. For any other mode I send the current IdCommande. After ProcessEntityWithUpdateResults reports success on an insert, I set the primary key only when the returned value really is an Integer. That covers both a NULL and an unexpected type without a cast failing. The payment-lot version checks for Nothing or DBNull and then calls CInt. Either check would work here, and the type test is the more direct one for an int parameter. Setting the key here matters because DependanceUpdateAfterAdding runs next. It regenerates and saves the invoice, then gives each non-deleted article the new IdCommande. Without the key, those dependents would be saved with no id to refer to.

Some values come from elsewhere. CodeComptabilite and CodeOrganisme come from properties, not fields. The year is sent as _Annee.Notation2Chiffres, and the tiers type as CInt(_NumeroTiers.TypeTiers). The procedure takes the month and sector of the CL as AnneeMoisCL and _SecteurCL. I still need to confirm that the procedure's parameter names match the ones I'm sending, @CdAnnee, @MoisCL, @SectCL and @DtRealisationPrestation, because a mismatch would only show up at run time.

Nothing else in this class has to change. The existing dependency update and MajCaracteristiquesPrestation stay as they are. The procedure itself has to exist in the database with this signature. The Facture override in the other file also sends @CdCommande, mapping 0 to NULL, so an invoice saved after its order will carry the id returned here.

A test should insert a new order with no lot and a blank manufacturer, payment type and holder number. It should check that the object comes back with a positive IdCommande, that the row holds NULL in those columns, and that reloading gives back 0 and empty strings. A second test should update the same order, making sure the existing id is sent and no new row appears. A third should confirm that the invoice and the articles saved after the insert point to the new order id.